The tester form's delete button has no test. A regression could break deleting the last row, deleting a row in the middle, or throwing away a pending new row that has not been finalized yet. I want a test that covers those three cases and checks which rows remain afterwards.

The existing TesterTests load the form through Cargar and drive it by its buttons, and so far they only check adding. I want one more test of the same kind that goes through btn_delete. First it selects and deletes item 5, which is probably the last row of the loaded data. Then it deletes item 2 from the middle. Then it presses btn_Add and deletes right away, which should drop the pending row rather than a saved one. Before that last delete I assert that NewItemIndex is 4, which confirms the new row sits at the end after the two deletions.

At the end, the second column should read 0, 1, 3, 4, with both the last row and the pending row gone. ItemNoFinalizado should be false, so the list no longer counts an unfinished item. Putting all three deletions in one sequence checks that each step leaves the indices right for the next one.